Two comments in the soccer client code read as tentative or meta instead of stating what the code does. The validation note on loaded settings says "Rules kept", and the summary on the browser-argument helper says its switches are "presumably" for WebView2. Both should state plainly what the code does, so readers can trust them. Behaviour must not change.

The settings loader decrypts the stored file with ProtectedData.Unprotect, deserializes it with JavaScriptSerializer, and rejects it with InvalidDataException when the value is null, when max_pages falls outside 1 to MaxPages, when device is blank or longer than 80 characters, or when server_id is blank. The comment above that check lists the same rules but begins "Rules kept:", which sounds like a note about history rather than a statement of constraints. I'll reword it as a direct requirement and keep the same limits, so it still matches the condition exactly.

In SoccerConnection, the doc comment on BrowserArguments says the switches are "presumably" for the WebView2 browser. That hedge makes the reader doubt where the method is used. I'll state it as Chromium switches for the WebView2 browser environment and keep the note that, with no proxy, the browser connects directly rather than through system proxy settings. Only comments change, so there is nothing new to test. The existing behaviour stays the same, and I just check that the wording matches the conditions.